Several methods of the Library Canvas class use local names that say nothing about what they hold: x5 for the fitted span in the aspect-ratio layout, curlath for the cleared signature date, INT for the page number in words, tear for the converted owner form. Insert also copies its page argument into a spare local, x0, and the parameterless Print casts values that already have the right type. This makes the code hard to read and review. The wanted outcome is clearer code that behaves exactly as it does today.

In the layout method, when aspect is greater than macro.Ratio, the code computes the width that fits the available height, sy times the ratio. It centres that width horizontally and keeps the full height. Otherwise it computes the height that fits the full width, sx divided by the ratio, and centres that vertically. Both branches store the result in a local called x5. It holds a span along one axis, so I want to call it span in both branches. The comment says that when aspect equals Ratio the else branch runs. I keep the comparison strictly greater-than so that stays true.

The other renames follow the same idea. curlath holds a DateTime with 0 ticks, which is what an unsigned capture writes into t3.dshow for each linked date. I call it nodate. INT holds the output of NumberToText_en().Integer(pageres), which is then stored under the _WordLower, _WordCap and _WordUpper suffixes. I call it words. In the Print overload that takes a Window, tear is just the result of UIThunk.WindowToForm(owner), so I call it form. None of these names is used outside its own method.

In Insert, x0 is only a copy of pnum. I check pnum directly against 1 and state.page.total and keep the same exception message. In the parameterless Print, owner is already a Form, so the (Form) cast adds nothing. The (XmlElement) cast on null is different. That null literal is not what picks between overloads; owner's Form type is, so the call must still resolve to Print(string, Form, XmlElement) and not to the Window overload. Passing owner typed as Form should make that happen without the casts, but I need to confirm there is no other three-argument overload whose first two parameters match. Other files in the class get the same kind of tidying: junk and oink become parts and found, a redundant double assignment and redundant casts go, and the 1.0M literal and the CanvasRenderMode comparison replace less readable forms. Those need to be checked for the same behaviour.

This is purely a readability change, so a test should show that behaviour is unchanged. It should cover layout placement for aspect values above, below and equal to the ratio. It should check that Insert throws for page 0 and for a page beyond total and accepts the boundaries. It should check the three word-case dictionary entries, that the unsigned date reset gives 0 ticks, and that parameterless Print still reaches the Form overload when Form.ActiveForm is null.